The match test that plays a full game against the AI is brittle. It assumes player 1 scores three goals in a row and that the score reads "g:0" after each one, so it breaks whenever the AI gets a turn in between and scores. It also always expects the "fwin" preference to be 1, which holds only if the opponent never scored. The test should play until one side reaches three goals, check that each of player 1's shots counts, and check the score text against the real score of both sides. The end-of-match checks (winner title, doubled bid, stats) should still be verified.

Today `ShootIntoGoal` takes a `side` and waits until any player other than `none` has the move. It then places the ball and chip mirrored by that side. Every caller passes 1, and the win test first waits separately for `player1` with a 30-second limit, so the side parameter does nothing in practice. The winning test loops exactly three times. After each goal it expects `scoreP1 == g` and, before the third goal, the score text "g:0", and at the end it expects `fwin == 1`. Between player 1's goals the AI plays its own turns. If the AI puts one in, the "g:0" text check fails and the `fwin` expectation is wrong. The test then fails even though the game behaves correctly.

I'll make the helper specific to what it does: player 1 attacking the right goal. It waits directly for `mt.player == player1`, plus `!findVel` and no pending goal, with a 40-second limit. That matches the wait the foul test already uses before player 1 gets the move back. The `side` argument goes away, along with the separate wait in the loop. A wait for "anyone's turn" combined with a hardcoded side was also wrong in principle: if it ever fired on the AI's move, the shot would be placed for the wrong attacker.

The win loop becomes "while neither score has reached three". Each pass records `scoreP1`, shoots, and asserts that it went up by exactly one. While the match is still going, it compares the score text to `scoreP1 + ":" + scoreP2`. After the final goal the end screen replaces the play, so the text check is skipped once player 1 reaches three. If the AI reaches three first, the loop ends and the winner assertions fail. That is a real failure of the scenario, not something to hide, and player 1 scoring on every one of its own turns makes it unlikely.

The end checks mostly stay as they are: the endlevel panel is active, the title is "winner", money is 150, `win` is 1, `goals` is 3, and `gameplayes` is 1. Only `fwin` changes. It probably marks a win without conceding, so it should be 1 when `scoreP2 == 0` and 0 otherwise. I still need to check how the game sets that preference to make sure this reading is right. The `goals` stat stays 3 because it counts player 1's goals.

The foul test also calls the helper, so its call drops the argument too. Its behaviour is unchanged, since it already shot as player 1 toward the right goal. What the tests should pin down: each of player 1's shots after the first kick adds exactly one goal, the displayed score tracks both sides, a win at three pays twice the bid, and `fwin` depends on whether the opponent scored.